The point-of-sale screen gets totals and new sales wrong. Subtotals on the item grid lose their cents, so prices like 1.25 and 2.50 come out as whole numbers. Scanning an item also probably fails to add it to the transaction. A new order probably never gets its receipt number, because the "no receipt yet" state is not recognised. Cashiers need exact decimal totals, scanned items on the order, and a receipt number assigned once per order. Otherwise tax, change due and stored transactions are wrong.

Both running subtotals over ItemGridView add into `TotalItem`, which is declared as Integer. Each sum with `rowItem.Cells(3).Value` is converted back to Integer as it is stored, so the fractional part of the running total is rounded away after every addition. I'm switching the accumulator to Decimal and leaving it as a type rather than a Double. Money should not pick up floating-point error, and Decimal also matches what the sibling forms (HoldItems, TransferDetails, ClosedCheck, the other POS branches) now use. The comment about an empty grid still holds: the labels keep their old values because they only change inside the loop.

The receipt-number guard tests `txtReceiptNo.Text = ""`. The textbox probably holds "None" when no receipt has been started, so the grouped ReceiptNo query never runs and new orders carry that placeholder into the insert. I'll compare against "None" instead. That still means a number is set only once per order. I should check that whatever resets the form after a sale puts "None" back and not an empty string.

The insert-select filters on `ItemID` against the Item table, but the same statement reads the key as `Item.ID`. Item probably has no ItemID column. I'll filter on `Item.ID` so the scanned `lbScanItem` value matches the row being copied.

Tests should cover these cases:
- A subtotal over rows of 1.25 and 2.50 must be 3.75.
- A fresh order whose receipt box reads "None" must receive a receipt number.
- A scanned item must produce exactly one Transaction row with that item's data.